The heroes tab has nothing on it yet. Players cannot see their heroes in one place: not each hero's portrait, class or current activity, and not how long a dead hero has left before they come back. They also cannot open a hero for a closer look or change the order of the list. Other screens, like the dojo, have no simple way to ask which heroes are busy with a given activity. The heroes screen should list every hero and mark unused spaces as empty. It should open a hero's name, class and activity on request, and let the player move a hero up one place.

Today HeroMgr holds a reference to GameManager and one routine. That routine counts how many of the character-bearing features the player has met and writes the count to GM.overviewMgr.NPCsUnlocked. It has no scene references for a hero list or a details view, and nothing reads or reorders GM.player.heroes. So the heroes tab has nothing to drive it, and the tests I want to add, which click slots in the heroes group, have nothing to click.

The list will be a fixed set of slot objects under a container, gathered once in Start with GetComponentsInChildren, the same way the dojo picker gathers its slots. A repopulate pass walks the slots in order. It loads hero i into slot i while heroes remain and clears every slot after that. I will call it from both a startup hook and a tab-activation hook, so the list is right on load and after anything has changed the roster. The heroSlots array stays public, but Start overwrites it, so whatever is assigned in the inspector does not matter. If there are ever more heroes than slots, the extra heroes simply do not show. I am leaving that for now.

Reordering only moves a hero up one place, swapping with the hero above. That keeps the UI to a single button per slot. The first slot has nowhere to go, so repopulate disables its swap button after loading. The swap itself still guards against an index of zero or one past the end and does nothing in those cases. A stale click therefore cannot corrupt the list. After a swap I repopulate instead of patching two slots, because that also moves the disabled button to whichever hero is now on top. The slot's LoadHero probably has to re-enable its own button, or a hero that leaves the top would stay stuck.

The details view shows the selected hero's name, class name from currentClassData and activity through DisplayConversions.ActivityName. Opening it with no selected hero returns early. One entry point takes a view name: "skills" also shows the skills panel, and any other name shows the details alone. Both panels go through GM.TabSwitcher, and Start closes them so the tab opens to the bare list. A refresh routine updates each occupied slot. It reloads the details only when a hero is selected and the details panel is visible, which saves text writes while the panel is hidden.

Two small lookups round this out. One finds the slot index showing a given hero, returning -1 when no slot shows it. The other returns a Party holding every hero whose activity matches, so activity-based code has a single place to ask. Other pieces must exist alongside this. HeroManagerSlot needs LoadHero, ClearSlot, UpdateHero, DisableSwapButton and a hero field, plus its own ShowMyDetails and SwapMe handlers, which call back into HeroMgr. I also need the Party class, and GameManager has to call the startup and tab hooks. All of that still needs wiring and a check.

The tests should pin down several things. After switching to the heroes group, slot 0 shows the avatar, class and idle activity icons from the expected resource paths. A dead hero shows the dead image and its formatted rez timer, and a leftover slot reads "Empty". Clicking ShowMyDetails on the first slot selects that hero and makes the name visible with the right class text. Clicking SwapMe on the second slot reorders the player's list, puts the moved hero in slot 0 and leaves slot 0's swap button non-interactable. Clicking SwapMe on slot 0 changes nothing.